Parameterized queries in the MySQL module do not work. Consultar and Executar accept a list of parameter values for the "?" placeholders, but the values never reach ADODB correctly, so any call that passes parameters fails or errors. Queries with placeholders need to run with their values bound.

Consultar treats dbCommand.Parameters as if it were a .NET collection, calling Clear and AddRange on it. ADODB's Parameters collection has neither method; it offers Count, Delete and Append instead. Executar passes the ParamArray to dbConnection.Execute, but that second argument of Connection.Execute is the RecordsAffected output, not the parameter values. So callers like the tests' "REPLACE INTO ... VALUES (?, '0')" or "LIKE ? OR `parametro` = ?" never get their values bound.

In Consultar I'll empty the collection by deleting index 0 while Count > 0, since the command object is reused and old parameters would otherwise remain. Then I'll append one CreateParameter(Value:=...) per value and let ADODB infer the type. In Executar I'll build a fresh ADODB.Command on dbConnection, because Command.Execute does take a Parameters array as its second argument. A call with no parameters should still work. A test should check that a row written with parameters is stored and then found by a parameterized query.